The service calls in the database-integration definition services (SetNameAndDescription, SearchForActionsForAnyEntity, GetFoldersByBehaviorType, the history-folder operations and the rest) go out without the binding that each call resolved for its endpoint. Only the service address reaches the call helper. Whatever binding settings are configured for these services are therefore probably not applied, and the calls behave differently from what is configured. Every call in this service should go out with the binding that belongs to its endpoint, as the related API, hints, flow, portal-lock and popular-entities clients should too.

Each method in this service follows the same pattern. It resolves a url, builds a TorveNor.SL.WCFCallInfo, sets ServiceUrl, MethodName and usually ReturnType, adds typed WCFCallParameterInfo entries in contract order, and passes the description to the call helper. The method then casts the object the helper returns to the declared type. Nothing on the call info names a binding. The helper probably uses some default binding for every endpoint, so any binding that was resolved next to the url never reaches the channel.

That is the cause. The binding is probably resolved beside the url in each method, since the related clients pair actualUrl with actualBinding, usedUrl with usedBinding, finalUrl with finalBinding, s with b, and currentUrl with currentBinding. The value just never gets copied onto the call info. Binding-level settings such as timeouts, message size limits or transport details would then fall back to defaults. This would matter most for the operations that return arrays or larger payloads: SearchForActionsForAnyEntity, GetDescriptionAndActionsForAnyEntity and GetFoldersByBehaviorType.

The fix I want is to assign callInfo.Binding = binding right after ServiceUrl in each of the ten methods here, and to do the same in every other client that builds a WCFCallInfo. One alternative is to have the helper derive a binding from the url. That would hide the pairing in a second lookup that could disagree with the one the caller already made. Another is to build a shared factory for WCFCallInfo. That would change more code than the problem needs, and every method already sets ServiceUrl the same way. Setting Binding beside ServiceUrl keeps the address and binding visibly paired at each call site, so a reader can check them together.

On edge cases, I still need to look at what the helper does when Binding is null. Until every caller sets it, the helper should probably keep its current default instead of throwing. Any caller I miss then behaves as it does today. Where a caller retries, as the hints client does with its comment that the call info is rebuilt on each attempt, the binding is read into a fresh call info each time. If a retry switches endpoints, the binding follows. I also have to check that the binding value in scope really belongs to the same url and is not stale from an earlier resolution.

The same one-line assignment is needed in the API service clients (ExecuteServiceMethod, RunFlowRuleAndGetResult, GetRunApiResult), the hints client, the flow designer calls, the portal lock utilities and the popular entities client. More clients beyond those probably need it too, so I will search for every place that sets ServiceUrl on a WCFCallInfo and make sure Binding is set beside it. Nothing about method names, parameter order or return types changes.

A test should pin down that the call info reaching the helper carries the binding that was resolved for that endpoint, not just the url. With a fake helper that captures the WCFCallInfo, I can call each of the ten operations here and assert that Binding is the same instance the resolver returned, and that ServiceUrl, MethodName and ReturnType are unchanged. A second check should confirm that a null binding still reaches the helper as null and takes the existing default path.